When a phone book write to the device fails, the rows we tried to send are still marked clean. The Dirty flag is cleared as each row is collected, before the write happens, so the next Apply skips those edits and they are silently lost. An exception during the write is only logged, so LastError does not report it. Separately, if the waiting window is already gone when the worker thread finishes, the final call to close it can throw. Failed writes should leave their rows dirty and report the error, and a window that is already closed should not cause a crash.

In SetPhoneBook the loop sets row["Dirty"] = false on each row as it builds the single and group entry lists. The two writes run afterwards, single entries first and then groups, which are skipped if the first write set _error. The existing comment says the flag stays false even when the write fails. The catch block only logs the exception, and _error keeps whatever value it had. The result is that a failed Apply looks successful to the data set, and the caller cannot learn about an exception through LastError.

I collect every sent row into a local ArrayList. Once collection is done, I clear the flags in a separate pass. After the try/catch/finally, if _error is non-null, I set the same rows back to dirty. I keep clearing the flags before the writes rather than moving it after them. That keeps the current ordering and means a successful run behaves as it does now. The only new behaviour is the restore on failure. In the catch block I assign ex.Message to _error. This covers exceptions from the writes and from building the entries, and it feeds the same restore check. If the exception is thrown partway through collection, only the rows gathered so far are in the list, and none of them has been cleared yet, since the clearing pass runs after collection. One case I am unsure about is an _error value that is not null but still means success. I should check what the device out parameter returns on success, and whether _error is reset before each call.

The Invoke calls for closeWindow and setError run on the worker thread. If the form has already been disposed, perhaps because the user closed it or the application is shutting down, Invoke throws ObjectDisposedException or InvalidOperationException. I wrap all four call sites in a small helper that swallows just those two exceptions. I do not check IsDisposed first, because there is a race between the check and the Invoke. The _error field comment also needs updating to mention the exception-message case.

Tests should pin down four things. When the single-entry write fails, every collected row is dirty again. When the writes succeed, all rows end up clean. An exception thrown inside the write makes LastError equal to its message. Closing the form before the worker finishes does not throw.